The Access export code in the RevitDBLink sample has readability problems. When it writes the lookup-field properties, it passes raw numbers like 3, 10, 12 and 1 as DAO property types, so a reader can't tell which data type each one means. The primary-key index loop uses an unclear variable name. Two small factory methods on the database manager store their result in a local and then return it straight away. I'd like this section easier to read and maintain. The behaviour must stay exactly the same, including the Access database files it produces.

Right now the export builds a primary-key index for each table by looping over table.PrimaryKeys. It reads each column's name into a local called pkName2 and appends idx.CreateField of that name to the index fields. Later, for every foreign key, it builds a "select" row source and calls SetProperty seven times on the DAO field. Each call passes a property name, a value and a bare integer type code. Those codes are 3, 10, 12 and 1, and the inline comments only describe the value, never the type. Below that, CreateCommand and CreateAdapter each assign to a local and then return it.

The real problem is the magic numbers. They are DAO DataTypeEnum values. Going by DAO's enumeration, 3 is dbInteger, 10 is dbText, 12 is dbMemo and 1 is dbBoolean. Someone maintaining this has to know that mapping to judge whether, say, RowSource should be memo instead of text. I'll use the named members and cast them to short, which is probably what SetProperty's type parameter expects. I still need to check its signature to confirm the cast. I need to make sure every substitution keeps the exact numeric value. Otherwise Access would get a property of a different type, and it may reject it or treat it differently. DataTypeEnum should already be in scope, since the code uses DAO types like IndexFields and Field, but I'll confirm the using directives.

I could add a local constant per type, or just write better comments. I prefer the enum. It is the vocabulary the DAO API already defines, and it can't drift out of sync the way a comment can. Renaming pkName2 to fieldName is only cosmetic. The "2" suffix hints at a clash with another pkName in the same scope, so I'll check that fieldName doesn't shadow or collide with anything in the enclosing method.

Collapsing the two factory methods into direct returns doesn't change their semantics. CreateCommand still calls m_Connection.CreateCommand. CreateAdapter still casts the incoming DbCommand to OleDbCommand and wraps it in an OleDbDataAdapter, so a non-OleDb command still throws an invalid-cast exception exactly as before. CreateCommandBuilder is next to them, and I'll leave it alone.

No callers need to change, because no signatures change. To pin this down, I'd export a small project with a foreign-key relationship. Then I'd open the resulting .mdb and confirm that the lookup column's DisplayControl, RowSourceType, RowSource, BoundColumn, ColumnCount, ColumnHeads and ColumnWidths properties exist with the same types and values as before the change. I'd also confirm that the primary-key index still holds the expected columns in order.